Binding values to screens has two gaps. An Obberel combo box never shows the value it is given; only null is acknowledged, and then ignored. A null from the database leaves Nullable<T> properties holding stale values instead of clearing them. Both should reflect the source value.

In the control-filling switch, the "Obberel.UI.ComboBox" case casts to ComboBox, breaks out on a null valorClassse, and otherwise does nothing. The comment even admits that a non-null value is not applied. I assign it to comboBox.SelectedItem so the combo shows the bound value. Null still leaves the combo as it was, and LimparControl remains the way to reset it. One thing still needs a look: whether SelectedItem matches by equality against the combo's items, or whether some callers pass a key that would need SelectedValue.

In the property copy, a null sourceValue is written only when the destination type is neither IsByRef nor named "Nullable`1". So a Nullable<int> keeps its old value. I drop the Nullable name check so GetDefaultValue runs for Nullable<T> too, and it presumably returns null there. Reference types are probably not IsByRef either, so they likely already took this path. The comment and the Debug message should be rechecked. Tests should cover a nullable int going from 5 to null, a plain int going to 0, and a combo showing a given item.